Towel rings and towel holders look up their companion in two different ways. Rings call FindCompanionHolder(square) and holders call FindCompanionAccessory(). Both should place relative to the towel in the accessory set that hangs on them, so the lower space and the overlap come out consistent, and with no companion when the set has no towel.

Today a ring at least 100 wide or deep gets its companion from FindCompanionHolder(square), and a holder at least 100 wide or deep gets it from FindCompanionAccessory(). In both cases the companion's Height drives the spacing. For the ring, the overlap is subtracted, 30 for square rings and 65 for round ones. For the holder, the lower space is companion height minus holder height minus 10, and it falls back to defaultLowerSpace when there is no companion. Because the lookups differ, the same set can produce unrelated companions for the two accessory types. What should hang there is the set's towel. A sibling command that places towel rings needs the same lookup, so a shared protected helper on the base class fits better than patching each finder.

I add GetHangingTowel. It takes the first object of type Towels from AccessorySet and returns null when the set has none. Null already falls through to the default spacing paths, so a set without towels behaves like a small ring or holder. The 100 threshold stays as it is. I should check whether FindCompanionHolder and FindCompanionAccessory still have any callers. Tests should pin down that a set without towels gives the default lower space, that the first towel's height drives the spacing, and that the square versus round overlap is unchanged.